The summary comment on the frame's LayAgain method has one line that runs far longer than the lines around it, where a sentence about the frame being stored on its host is joined onto the end. The comment should wrap evenly like the rest of the file, so it reads cleanly in the source.

The documentation for LayAgain(ICollection<ElementId> elementsToKeep) describes relaying a frame. It says the additional horizontals are laid again by their settings between their studs and that beams joined from outside cut the studs they cross again. A sentence saying the frame is stored on its host was tacked onto the end of that line. It pushes the line well past the width its neighbours keep. The lines after it were then filled to match the break, and they keep the usual width.

I will end that line after "cross again." and start the stored-on-host sentence on its own line. Then I will rewrap the sentence about returning false, with nothing laid, where the frame has no settings or layer, its host has no profile in the layer, or the document lacks a type. The wording stays the same so the meaning does not shift; only the line breaks move. This is a comment-only edit, so no behaviour changes and no test is affected. All I need to check is that each line stays near the width of the other summary lines.